When a refresh hits an activity that the persistence store cannot apply, the refresh stops moving the last-refresh timestamp for the rest of that run. If the activity always fails, every later refresh fetches it again from that point, and the activities after it are applied again each time. A failing activity should be logged and skipped for good. The timestamp should keep advancing past the activities that were stored, so one bad activity cannot pin the feed in place.

Right now the refresh loop keeps a `failed` flag. After the first exception it stops calling `SetLastRefreshTimestamp`, even for activities that are stored fine after it. The aim was to re-fetch the failed activity on the next refresh. That only helps for a failure that goes away. For one that fails every time, each refresh re-applies everything after it and never moves the timestamp forward. I'm dropping the flag and setting the timestamp after every stored activity. The catch still logs and moves on, the same as before. I'm not adding retry counting, because the store gives no way to tell a passing failure from a lasting one. One edge remains: if the failing activity is the newest one, the timestamp stays at the one stored before it, so probably it is fetched once more on the next refresh. I'm leaving that as it is. The comments above and inside the loop that talk about re-fetching need rewording.

In the test, the fake `Store` currently throws only once and then clears `FailOn`. That models exactly the passing failure I no longer want to rely on, so it should throw every time the text matches. S8 should check that after the first refresh the timestamp equals the newest activity's timestamp. It should also check that a second refresh applies nothing new, so `Messages` is still just "stored".